Scheduled maintenance and meter code upkeep in asset management need firmer behaviour. A user should be able to create a maintenance schedule for a single unit and find it in the schedule lookup. Selecting it there and generating work orders should carry the unit, activity, reschedule basis and scheduled date through and open the work-order-due window. A schedule with neither a time interval nor a usage interval must be refused. A usage schedule must reschedule by completion date, not by scheduled date. Generating with nothing selected should prompt "Select one or more schedules." A meter reader code that readings still use must not be deletable.

The test class already drives applets through HostRun.Script, for example the meter reading usage check that expects "Enter a reading, or mark it as a zero reading." I want the same script-level coverage for the scheduling and code-table rules, so the expected behaviour is pinned from the user's side: grid contents, label values and validation messages, not component internals.

For meter codes, the code tables of each utility kind have the same shape: a Code key, a Description, and a reading table with a column that refers to the code. Rather than write the delete check once per namespace, I'll put it in one abstract base keyed by "Code". It is built with the table name, reading table and reading column. Before it removes a row it scans the reading table for that code and returns an error result with code 6012 if it finds one. The per-kind interfaces stay thin and just call it. The check must tolerate a reading table that does not exist yet, and a code that is missing should give NoDataFound rather than a silent success. The popup applet probably still needs to turn the 6012 result into "Meter readings use this code; it cannot be deleted." and leave the grid row in place. That needs a look.

For scheduling, saving must attach "Either time interval or usage schedule must be entered." to ebInterval when both are empty. A usage value combined with the SchedulerDate reschedule option must be rejected with the completion-date message, and neither attempt may reach "has been saved." In the lookup, GenerateWorkOrders with no grid selection has to stop with the selection prompt instead of doing nothing.

The tests should pin the saved record's rendered fields, including the unit shown as AssetKey=5, "Scheduled Date" as the reschedule basis and 2030-01-07, plus the modal path. For reader codes they should check that after the two delete attempts exactly one row remains and that it is RC1, which readings presumably use, at index 0.